The music provider view no longer compiles against the current Track, iTunesController and KNControls APIs. It filters the library on media kind names that are no longer used and reads iTunes match results through an outdated comparison enum. Its row-selection handler is also not tied to the table view delegate interface. The view should build again and keep the same behaviour: only audio and music videos are listed, the correct iTunes status icon is shown, and table selection works.

Right now the track filter compares _loopTrack.MediaType against Track.MediaKind.kMediaMusic and kMediaMusicVideo. The status column switches on CustomProperty("isIniTunes") using PreemptiveComparisonResult.kPreemptiveTracksAreTheSame and kPreemptiveTracksAreSimilar. The Track type now exposes MediaTypes.Audio and MediaTypes.MusicVideo. The podcast provider view is moving to iTunesController.TrackComparisonResult.kTrackFound and kTrackSimilarFound, so this view should use the same values. Whatever writes "isIniTunes" probably stores TrackComparisonResult values, so using those keeps the comparison consistent. I'm mapping each old name to its counterpart one for one. Audio plus MusicVideo still means only those two kinds reach _allMusicTracks, and the Case Else branch still shows the not-found image for an unset value or any other value.

ShouldSelectRow has no Implements clause. The delegate interface KNControls.KNTableViewDelegate declares it, as the preset editor and iPod profiles classes now declare it, so I'm binding it there and it keeps returning True. Whether the class already lists that interface in its Implements header still needs a look, along with any other delegate members such as ColumnHeaderClicked, which the podcast and profile views are moving from the data source to the delegate. A test should check that a library mixing audio, video, podcasts and music videos lists only audio and music videos. It should also check that setting "isIniTunes" to each result value produces the found, similar and not-found bitmaps.